On the M2210 screen, changing the prior-year tax choice in the option set does nothing to the prior-year tax box next to it. The box stays in whatever enabled state it already had, so users can type a prior-year amount when their answer means it should not apply, or find the box locked when it should be open. The box should follow the choice every time it changes: one answer enables it and the other disables it. There should also be a UI test that keeps this behaviour from breaking again.

The screen code in EVSATRAM2210 subscribes its change handlers only after the stored values are loaded. The comment beside chkM2210NotFiledPrYrInd_CheckedChanged says this is so loading does not raise them. As far as I can tell, nothing listens to rdom2210pryrtaxind.ValueChanged, so toggling the option set never reaches txtM2210PrevTax. That is the cause.

Rather than write a new handler, I plan to hook rdom2210pryrtaxind.ValueChanged to the existing rdoMa4868TypePlan_ValueChanged, alongside the check-box subscription. Its name is unclear for this use, and it probably serves several option sets. I still need to confirm that it recognises this sender and sets txtM2210PrevTax.Enabled from the checked index rather than falling through. If it does not, that handler needs a branch for this option set. Subscribing at this point keeps the loading rule: opening a saved return does not fire the handler. So I also need to check whether the box gets the right enabled state on load from somewhere else. Otherwise it would only be correct after the user's first change.

The test should drive the real screen. It copies MASAMPLE.xml to a uniquely named return and opens the EVSATRA window through Program.CreateWindow. It opens the form by invoking the private tvwAllForms_NodeMouseClick through reflection on the node tagged MAM2210. Then it sets CheckedIndex to 1, records txtM2210PrevTax.Enabled, sets CheckedIndex back to 0, and asserts the pair is false then true. Checking both directions in one assertion covers the enable and the disable, not just one side. At the end the test disposes the window and deletes the copied return, but only when the assertion passes, so a failing run leaves its file behind in Returns.